Several pay-mode lookup methods in the cashier system service store the DAL result in a local variable only to return it on the next line. This is needless noise. Each method should return the query result directly, with no change to which pay modes are returned.

Three lookups behave the same way: the sale one filtered on pmReception, the recharge one on pmRecharge, and GeCustomPaymentMethodsForOnceCard on secondaryCard. Each builds a condition from GetBasicValidClause, calls _payModeDal.GetListByWhere, assigns the list to a local and returns it. The local adds nothing. No null check, filtering or logging sits between the call and the return. Returning the call directly keeps the behaviour and makes the methods shorter. I am deliberately not touching the conditions. That includes the inconsistency noted in the comments, where pmRecharge is matched against the string '1' while pmReception uses the number 1. It also includes the misspelled "Ge" method name, since renaming it would ripple into callers.

Because nothing observable changes, existing tests should keep passing as they are. A useful check asserts that each method returns exactly what GetListByWhere yields for the built condition, so a later cleanup cannot slip in a behavioural change.